Some assignments in the gear and quest requirement mapping, and in the tower's nearby-character bookkeeping, carry casts that do nothing because the value already has the target type. They add noise and probably draw redundant-cast warnings. Remove them so the code reads cleanly and behaves exactly as before.

When mapping requirement data, `heroID` is set from `data.GearHeroId` with an explicit `(string)` cast on the non-null branch. `statType` is set from `data.StatType` with a `(Stats.Type?)` cast. Both sources are probably already typed as `string` and `Stats.Type?`, since they are compared to null and the other branch is a plain null. The casts add nothing. The neighbouring `(int?)`, `(GearSetData.Type?)` and `(float?)` casts are different: their sources are non-nullable, so the cast is what makes the conditional expression's type nullable. Those stay.

In the other file, the tower slot string uses `(int)` around `(range + i) % 2`. That only matters if the operands aren't already ints, so I should confirm their types before dropping it. The sibling branch `(i + 2 - startRange) % 2` already has no cast. Behaviour must stay the same. Existing tests on requirement mapping and the "0"/"1" tower slot labels for enemy and non-enemy characters should pass unchanged.